The PDV business layer no longer builds against the shared enums. `EnmTipoLancamento` now names the sides of a financial entry `Credito` and `Debito`. Code that creates receivable titles and administrator payable titles still uses the old names. Those titles need to carry the right entry type again so the build succeeds.

In this file, two places build `LancFin` records. The installment branch marks the title as `EnmTipoLancamento.AReceber`. The administrator branch, which uses `p.DtVenc` and `p.VlrParcela`, marks it as `EnmTipoLancamento.APagar`. The enum's members are now `Credito` and `Debito`, so these references probably no longer compile. A sibling file has the same issue with `Receber` and `Pagar`. So the receivable goes to `Credito` and the payable to `Debito`. I keep the meaning and change only the name. An alias or a conversion helper would just keep the old vocabulary alive.

Other references across the solution need the same treatment: `EnmTributo.Pis`/`Cofins`, `EnmTributoIbpt.Federal_nacional`/`Federal_importado`, and the `Draberix.Database.enmTypeGenerator` `Reading`/`Writing` split. Any stored or compared integer value of `TipoTrans` still needs a look. It has to keep its old meaning, or existing titles will flip sides. A test should check that a sale's installment title gets `Credito` and the administrator title gets `Debito`.